The drone's thrust and tilt torque come out stronger or weaker depending on frame rate. When frames are shorter than a physics step, several of them add their force before the step runs, so the drone climbs and turns harder. The push each physics step receives should stay the same at any frame rate.

In physics mode, DroneControl applies its thrust with lRigidbody.AddRelativeForce(Trust) from Update. When ApplyTorgue is set, it also applies the tilt and turn torque, built from lTilt_FR, lTurn, lTilt_LR and TorgueMult and rotated by lRigidbody.rotation, through AddTorque. Forces added in Update gather up until the next physics step. If two frames fall inside one step, that step gets double thrust, and a frame longer than a step gives its steps less force than shorter frames would. So the effective thrust follows the frame rate. I scale both the force and the torque by Time.deltaTime / Time.fixedDeltaTime, which gives each frame its share of a step. Moving the code into FixedUpdate would also fix the problem. Scaling keeps input reading and application together in Update, so I scale instead. The branch that sets lRigidbody.rotation directly adds no force, so it stays as it is.

The test host's comment about forces acting for one step needs rewording. The test should run a frame equal to fixedDeltaTime and expect the full force and torque. A frame of half that length should give exactly half of each.